The track-move tests still carry an "S6" scenario label, both in the class summary comment and as a prefix on the test method names. That label means nothing to someone reading the suite today, and it makes the names noisy in test output. The tests should be named only for the behaviour they check. What they test stays exactly the same.

The test class summary opens with "S6:" before it describes track moves on the example's map. Two facts repeat that tag: S6_DashStateTrackAndSpiralMoveOverTimeAndEndInStop and S6_MultiTrackBlendsChangeMultiTrackSwitchesAndTheUnitStopsOnceWhenTheTracksEnd. The prefix adds nothing the long descriptive names don't already say, and it ties the tests to a numbering scheme that is unclear to readers. I will drop the "S6:" from the summary and the "S6_" prefix from both method names, and leave the test bodies, fixtures and assertions alone.

I am renaming rather than adding a trait or category, because nothing suggests the tag is used for filtering. Still, I should search for any test filter, CI script or doc that matches on "S6" before I rename. The other scenario test files probably have the same kind of prefixes, so they should get the same treatment for consistency. No new test is needed. The existing facts should simply still be discovered and pass under their new names.